The business layer no longer compiles against the current shared model and query library. Several enum members it uses, such as the equality match mode, the attachment types and the download states, have been renamed. Some bare type names, like File, are now ambiguous because more than one imported namespace defines them. The code needs to build again without changing how queries, template sync or attachments behave.

In this template code, both path lookups build a Term on "Path" with MatchMode.Equal. That member is probably gone, since the other business files are also moving from Exact and Contain to Equals and Contains. The fix is to use MatchMode.Equals. The query still compares the template path for equality, so the sync that looks up the template by path keeps the same meaning. I'm not adding a wrapper or compatibility shim. A plain rename keeps the code aligned with what the library exposes now.

The file also imports Aliyun.OSS, which likely brings in its own type that clashes with System.IO.File wherever this file calls File. Nothing here appears to use OSS, so I'll drop that import. I'll also add an explicit alias, File = System.IO.File, the same way the attachment, download and style files do, so the name stays unambiguous if another imported namespace adds a File later. It's worth checking with a build that no remaining code depends on the OSS namespace. A test should confirm that a user template insert and a delete still find the matching row by exact path, and that a missing path still leaves the list empty.